When the Facebook friend leaderboard fails to load (for example, with no connection), it always sends the player to the survival win screen, even after a time-mode run. The player should instead land on the win screen for the mode they just played, the same place the Next button takes them.

Right now ShowErrorMessage in FacebookFriendLeaderBoard clears the black anti-click window, re-enables the Unity UI layer, clears CurrentOpenedWindow, hides itself and then calls gameController.ShowSurvivalWinScreen without conditions. Its own summary admits that it does this whatever the current mode is. So a time-mode player who hits a fetch failure gets a survival result screen instead of their time-run result. The class already holds gameMode as a LeaderboardMode. I'll branch on it: LeaderboardMode.Time goes to ShowTimeModeWinScreen and everything else keeps going to ShowSurvivalWinScreen. That matches what NextBtn does, and I'll update the summary to say so.

LeaderboardInGame has the same unconditional fallback in its own ShowErrorMessage, so it needs the same branch. A test should make the server unreachable, trigger a tab fetch after a time run, and assert that the time run's own win screen appears.